When user group permissions or POS modules are received across more than one page, each page wipes out what the previous pages saved, so only the last page survives. The old data should be replaced once per receive, and every page kept.

Today, `UserGroupPermissionDAO` calls `RemoveRange` on the whole `UserGroupPermissions` table every time it saves a page. Likewise, the POS module branch of the receive loop calls `RemoveOldModulesData` before saving each page. The tests only pass because they hide this. The permissions test asks for a page size of 10 so that everything arrives in one page, and the modules test asks for 2 a page.

The old rows should go before the first page only. For modules, the loop already tracks `_offSet`, so I can delete only when it is 0. I still need to check that `isDataDeleted` keeps its true value from the first page, or later pages will not save. The permissions DAO does not know the offset, so I will give it a flag. The flag is set only after `SaveChanges` succeeds, which means a failed first page still clears the table on the retry. The flag never resets, so I should check whether a DAO instance is ever reused across receives. In the tests, I will drop the page-size argument so that each record comes in its own page, and then compare the full saved set against the server.